The end-of-round result popup gives the mode's title and the score, but the tests never check that it also shows which level was played. Rounds started from the level editor should show "Level 1" on that popup, and the shared result check should fail if the level label is missing or wrong.

AssertResult splits the output on "scene: ". It looks at the second-to-last screen, where it expects PacWinPopup(Clone), the TallyScore text and the Title text. It then checks that the last screen starts with the editor name. Nothing in it looks at the popup's level label. So a popup that drops or garbles the level number would still pass for every mode that goes through this helper.

I will add one more Contains on the same screen for "text LevelNumber: Level 1\n". The trailing newline keeps it from matching "Level 10" or anything longer. I am hard-coding "Level 1" rather than adding a parameter, because the callers probably all run a single level out of the editor. If a caller ever plays another level, it would need a parameter. I still need to check every caller and confirm that the popup really fills LevelNumber in each mode. The comment above the method should also say that the level is part of the result.